Every quest scene keeps its UI flow in a StateMachine, but the field that holds that machine is named `xf`. The name says nothing about what the field is, so readers of the quest-map, event-quest and weekly-event scenes have to look up its type before the state pushes, pops and binds make sense. The field should be renamed to `sm` everywhere it is used, in the base scenes and in subclasses such as the weekly event quest, including the debug overlay that prints the current and previous state. Behaviour should not change at all.

Right now WeeklyEventQuest drives its whole UI through an inherited state-machine field called `xf`. Each state coroutine opens with `using( xf.Bind( idx ) )`. Transitions go through `xf.PushState`, `xf.PopState` and `xf.PushNoneState`, and the debug GUI prints `xf.DebugCurState(0)` and `xf.DebugPrevState(0)`. The same name shows up in Quest, where it is built as `new StateMachine(3, 8)`, in the abstract EventQuest, built as `new StateMachine( 5, 8 )`, and in at least one more scene, built as `new StateMachine( 1,8 )`. The Quest class summary even calls it "the StateMachine xf". The name is opaque, and every file that touches the flow pays for that.

The field is most likely declared once in a shared ancestor such as SceneBase or EventQuestBase, so the rename has to begin at that declaration. I still need to check which class actually declares it. Every derived reference then has to follow in the same step, or the build breaks. That is why WeeklyEventQuest can't be left alone: it overrides `_OnStartAfter`, `_MapState`, `_QuestBossWindowState`, `_QuestBossKillState` and `OnBossBattleAfter`, and each of those goes straight to the field. I prefer a plain rename to `sm` over wrapping the field in a property or keeping `xf` as an alias. An alias would leave two names for one object, and the old name would keep spreading. `sm` is short enough that the dense `PushState` sequences stay readable.

Call order matters here and has to survive exactly as it is. Several comments depend on the stack pushing in reverse. In `OnBossBattleAfter`, `HpGaugeDownState` is pushed first so it runs after the result dialogs, and `ShowWindowState` is pushed last so it runs first. In the sync-after handling, `ReloadSceneState` goes under the bonus dialogs and `TeamBoothAheadDialogState`. `_OnStartAfter` pushes slots 3 and 4 only when `Is1stJoin` is false. I'll change only the identifier and leave every argument, slot index and ordering untouched, including the `null` state pushed in the scene-change branch and the `loop == 2` pop.

For edge cases, I need to look for uses I might miss. That means the `using` Bind scopes, `PushNoneState`, and any reference inside a string or a reflection-based debug tool, which a text search finds but the compiler does not. Subclasses of EventQuest other than the weekly one, which I'm not editing here, and the other scenes that hold their own machine all have to be swept as well. If some class declares its own local `sm` that would shadow the inherited field, or a parameter already uses that name, the rename could silently bind to the wrong thing. So I'll search for existing `sm` identifiers before committing to the name. Comments that mention `xf` by name should be updated too, like the one in the Quest summary.

Outside this file, the base-class declaration changes, and so do Quest's `Awake`, `Update`, menu listeners and map state, plus EventQuest's init, `Update` and `_InitState`, and the debug overlays in the other scenes. Any editor scripts or prefabs that refer to the field by name would need checking too. It's probably a protected field and not serialized, but I should confirm that so no Unity serialized data gets lost.

There is no new behaviour to test. The real check is that the project compiles with no remaining `xf` references. After that, a smoke run should show the same state sequence as before. The debug overlay's cur/prev readouts should match across a boss battle return, a boss kill with a clear bonus, and a first-time join. A test should pin down that the push order after a boss battle still ends with the gauge drop after the dialogs and the quest window shown first.